Creating a second WeaponGunB wipes its loaded textures, because the shared texture array is rebuilt empty on every construction. The same ordering trap means Load breaks if it runs before any gun exists. Weapon textures should survive any number of instances and load at any time.

Right now WeaponGunB keeps its frames in a static texturasArma, but the constructor allocates it with maxAnimacion + 1 slots. That has two effects. First, Load only works after one instance has been constructed, because before that the array is null. Second, every later construction swaps the static array for a fresh empty one, so textures loaded earlier disappear for every gun. WeaponLaser has the same pattern for both of its arrays, so I'm fixing both classes together.

The fix is to allocate the static array where it is declared, with 18 slots. That covers frame indices 0 to 17, since maxAnimacion is 17. Laser arrays get 4 slots each. I could also allocate inside Load, the way the new MiniGun and M18 do. Even then, the constructor must stop touching the array. Allocating at declaration has one downside: the size is now a literal, separate from maxAnimacion, so a comment should tie the two together. A test should construct an instance, call Load, construct a second instance, and confirm every frame texture is still non-null. It should also call Load before any instance exists.